In the built confirm window, the message's localization parameters are attached to the window object, not to the message text. Parameterised confirm messages then do not fill in their values. The parameters manager needs to sit with the message label so that confirm prompts show their arguments correctly.

Right now ConfirmWindow creates the "Message" text and adds a Localize to it for messageLabel. The LocalizationParamsManager for messageParams goes onto window.gameObject instead. I2's Localize probably looks up param managers on its own GameObject when it substitutes parameters, so the params on the window are probably never seen. Any confirm message that uses parameters would then show its placeholders unfilled. I need to check how the window sets messageParams to be sure.

The fix is to keep the message GameObject in a local variable and add both Localize and LocalizationParamsManager to it. Then messageParams points at a manager on the same object as the label. The button wiring and the confirm and info groups stay as they are. A test should build the window, set a parameter through messageParams, show a parameterised message, and check that the label's text contains the value. It should also check that the window object itself has no LocalizationParamsManager.